One-time passwords are produced in several places that each behave differently. The login and forgot-password code never issues a code starting with zero and retires earlier unused codes. The wallet code leaves older wallet codes valid, and registration e-mail codes are fixed at ten minutes. Every flow should issue codes one consistent way, with a validity length each flow can choose.

Today this file's NewOtp builds its code as 100000 plus a random value modulo 900000, so it never starts with zero. It marks any unused OTP for the same user and purpose as used, then inserts a new one that expires in ten minutes. Registration calls the same helper through its alias for its e-mail codes, so it is stuck at ten minutes. The wallet path has its own copy: it zero-pads a random value modulo 1000000 to six digits, inserts without retiring older wallet codes, and reads the row back by LAST_INSERT_ID. I want a single shared generator, public and outside this file, that takes the validity in minutes with a default of ten. It keeps the retire-then-insert behaviour and the zero-padded format, so codes can start with zero. Here, the type 1 and type 6 branch switches to it and keeps its LOGIN and FORGOT purposes and its ten-minute SMS text. The local helper and its cryptography using go away.

Other callers have to follow. Registration passes its own minutes setting. The wallet path can no longer get the inserted id back, so it looks up the newest unused row for that user, WALLET purpose and code. The retire and insert now go to the database as one two-statement call, so multi-statement execution needs to be allowed there; the old wallet code probably relied on that already. A null user id should become an empty string. Tests should check that issuing a code retires the older unused one for the same user and purpose, that codes are always six digits, that the expiry follows the minutes given, and that the login SMS still carries the stored code.